In the preferences window, when a new shortcut steals a key from another action, the other action looks cleared but its old key still sticks in the saved settings. Also, reopening or resetting preferences doesn't bring the control opacity slider back to the stored value. Both should match the saved settings.

When a shortcut conflict is detected, the code resets the conflicting entry's Binding to Key.None with no modifiers and sets its Shortcut text to "None". That updates only the displayed item. SlideshowSettings.KeyBindings still maps that action to the old key. So two actions can end up on the same key once saved, and the cleared one shows "None" while the key still works. I'll write the cleared binding back into SlideshowSettings.KeyBindings under existingBinding.ActionType, the same way the new binding is presumably stored just below. I don't want to rebuild the whole dictionary from the list.

Separately, the block that pushes settings into the UI sets the duration, transition and hide-delay sliders and the combos, but not OpacitySlider. I'll set it from SlideshowSettings.ControlOpacity. A test should assign a conflicting key and check that the old action's dictionary entry is Key.None. It should also load settings with a non-default opacity and check the slider shows it.